Two methods in the smart client certificate data access class assign their result to a local variable only to return it on the next line. This is small noise that makes the code harder to scan. Both methods should return directly, with behaviour unchanged.

The download-id lookup calls LoadItems with a parameterised "DownloadId = @DownloadId" filter. It passes downloadId, or an empty string when the id is null, takes FirstOrDefault, and stores that in scClientCert before returning it. GetFromDataReader builds a DomainItems.SmartClientCertificate from the reader's Id, FileName, Licence_Id and Certificate columns, plus whatever sits between those, and stores it in cert before returning it. Neither local is used for anything else, so the only aim is readability. I return the expressions directly and change nothing else.

The query text, the null-to-empty handling, the comment about exact matching, the column mappings and GetTableName all stay as they are. I am not switching to an expression-bodied member, because that would reshape the methods more than needed. No other code depends on these locals, so nothing else changes. An existing test, or a quick check, should confirm that a known download id still returns its certificate, and that a null or unknown id still returns null.